GetStartFace builds a beam centre-line direction it never uses, and takes the start point in a roundabout way. That adds a needless object, an unused-variable warning and confusion for readers. The method should read plainly and still pick the same start face.

Right now GetStartFace builds a Segment3 from the beam's start and end points and stores its Direction in beamCenterLine, which nothing reads. It then takes startPoint from seg.NegativeEnd. That is presumably the first point passed to the constructor, so it equals beam.StartPoint.ToVector3(). After that it orders the front faces by the absolute plane distance to that point and returns the first, or null if there are none. The segment exists only to hand back a point I already have. Asking for its direction on a beam whose start and end coincide may also fail for no reason, though I would need to check how Direction handles a zero-length segment.

I will take startPoint straight from beam.StartPoint.ToVector3() and drop the segment and the unused direction. I will also fix the mixed tab indentation there. The sibling GetStartFace in TimberDimensions has the same unused beamCenterLine and segment, so I will clean it up in the same way. A test should check that for a normal beam the chosen face is still the one whose plane is nearest the start point, and that a beam with no front faces still returns null.